Several things in battle setup and teardown are wrong or missing. Friendly party units get no battle portrait with skill buttons, so players cannot trigger skills from the UI and the tutorial has no "skill1"/"skill2" targets to highlight. The PVE battle tutorial step is never checked when an adventure battle finishes loading. Finishing the tutorial battle jumps straight to the Intro scene instead of going through the battle page's tutorial-clear flow. A raid battle that uses every helper runs past the end of the leader-skill table. Elite dungeons should read their level info through the normal per-difficulty lookup.

The battle world builds its stage when loading completes, but the friendly party has no on-screen portraits. Without them there are no skill buttons sending "use_skill", and the battle page has no transforms to register as tutorial curtain targets. The tutorial system is also never told that an adventure battle has started, so the PVE battle step can never fire. The most reliable moment for both is the one-time block guarded by notifiedLoad, right after Info.pgBattle.CompleteLoad(). By then the battle page is ready to accept skill buttons and the units exist.

For the portraits I create a FrameCharSlot for each unit in listFriendly and parent it to the unit's game object. I take its two FrameSkill children, "skill1" and "skill2", assign them to uiActSkillBtn1/2, and pass both transforms to Info.pgBattle.AddSkillBtn. Units with joinFromExtern are helpers or raid joiners rather than party members, so they get no slot, and null entries are skipped. If the "FrameCharSlot" GUI isn't registered, I return quietly rather than break loading. Whether listFriendly is already filled at that point, and whether the later _clean_lists() call could touch it, still needs a look. The tutorial check, JStory.Check(ETutoCheck.ePVEBattle, ...), runs only for EDunType.eDunAdv, only when this is not tutoBattle and not Info.is_pvp. The scripted tutorial battle and PvP must not re-enter the story check.

The leader-skill array is currently sized 3 + Info.m_listExternCollegeUnit.Count. Raid units are stored at index 3 plus the current helper index. Once every helper has been consumed, that index equals the helper count, which is one past the last slot. The array needs one more entry, so 4 + count. I'll leave a comment saying why the extra slot exists, so nobody "tidies" it back. Clamping the index at the write site would also work, but it would silently merge a raid unit's adjustment with a helper's, so growing the array is the honest fix.

The elite case currently calls GetDungeon and reads info.m_jDunEliteLvInfo by hand, falling back to null. The other dungeon types all go through GetDunLvInfo with a difficulty. Calling it with EDunLv.eDUN_ELITE keeps one lookup path. I should confirm that GetDunLvInfo returns null for an unknown dungeon, as the old code did, and that it maps eDUN_ELITE to the elite level data.

When the tutorial battle ends, the code sets WaittingResult and then opens the "Intro" scene directly. That skips any clear handling the tutorial needs, so I'll hand off to Info.pgBattle.PVEClearTuto() and keep the early return. What that method does next, and whether it eventually reaches the intro, needs checking on the page side.

A test should pin down five things. First, a raid battle with every helper used builds leader skills without an index error. Second, each non-extern friendly unit gets exactly two registered skill buttons, and extern units get none. Third, the ePVEBattle check fires once, only for non-tutorial, non-PvP adventure dungeons. Fourth, elite dungeons still get their elite level info. Fifth, ending the tutorial battle calls the page's tutorial-clear path instead of changing scenes.